The shared protocol constants are referenced throughout the SSH and SFTP code by cryptic names. ProtocolConstants.oy means the empty string, ProtocolConstants.ow means an empty byte array, and ProtocolConstants.pf is a flag that gates the Windows-only GSSAPI-with-MIC authentication path. Anyone reading a settings handler, a channel allocator or the auth loop has to look these up to follow the logic. These three constants should have descriptive names, and every call site in the affected files should use them, so the code reads plainly. Behaviour must not change.

Today the settings handler in this class returns ProtocolConstants.oy from every setter branch. That covers UseNone, AcceptAnyServerCert, SSHAcceptServerHostKeyFingerPrint, the Kerberos options, PreferredDHGroupBits, AllowRejectedSignature and the others. It also seeds the fingerprint, user name and password fields with the same constant. In the authentication loop, the "none"-style probe passes ProtocolConstants.ow to SendAndWaitForAny as the set of expected replies. The gssapi-with-mic branch is guarded by ProtocolConstants.pf alongside the method-list check, GetKexAlgorithms() == 5 and !tried[5]. None of these names say what they hold, so every reader has to guess.

The need is readability, not a bug. I'm giving the constants names that match their role: Empty for the empty string, EmptyBytes for the empty byte array, and WindowsSecurity for the flag guarding the GSSAPI-with-MIC branch, since that path relies on the platform's security support. I considered swapping call sites to string.Empty and new byte[0]. I'm not doing that. The project routes these values through ProtocolConstants everywhere, and keeping one shared instance keeps the intent and the allocation pattern unchanged. The flag in particular has to remain a named constant, because it is a decision point, not a literal.

This is a rename across files, not a local edit. The other classes that use these constants need the same update. SshConnection uses them for gssServiceName, allowedAuthMethods, channel-key building and the "none" auth forwarding. The SFTP session class uses them for homePath, lastError, transferData, handles and paths. The transport uses them for the MAC and compression buffers and the PuttyCompatible and OpenSSHCompatible getters. ProtocolConstants itself has to carry the new names. Further files probably reference the old names too, so I'll search the whole project for oy, ow and pf on ProtocolConstants rather than trust a partial list. A leftover reference breaks the build, which at least catches it early.

There are edge cases. Some expressions use string concatenation, such as ProtocolConstants.Empty + this.GetSendWindowSize() and Empty + channelId. Those must keep producing the same strings; they will, as long as Empty is still the empty string and not null. SendAndWaitForAny receives EmptyBytes, and its meaning has to match what ow meant, probably "accept any message type". Changing the value would alter which replies the auth loop accepts. WindowsSecurity must keep exactly the value and initialisation pf had, or GSSAPI-with-MIC gets enabled or disabled on the wrong platforms. Other branches use a literal "" in places, such as "" + useNone. I'm leaving those as they are to keep this purely a rename.

I am also not touching other odd identifiers in this file, such as uL, uy, Xu and XH on the settings object, or the packet writers rm, rv and ru. Their meaning is unclear from here, and renaming them would widen the change well beyond three constants. That can be a separate pass.

For tests, behaviour should be identical. I'd pin down that each setter branch in ApplySetting returns an empty string after setting a value. Getters should still return the stored value, for example the fingerprint and the KerberosRealm string. Channel ids should still be allocated and keyed as plain decimal strings. The SFTP session should start with empty paths and an empty transfer buffer, and SetTransferDataRange with null or zero length should yield an empty array. A check that the GSSAPI-with-MIC attempt is made or skipped exactly as before on each platform would guard the flag rename.